Our generated entity classes hook a `PropertyChanged` listener onto each many-to-one related entity, such as the certificate-issuing agency on `LoGiayChungNhanEntity`. The handler behind each hook is an empty switch that does nothing. Each subscription still costs an allocation and a live event wire between the entities, and it adds dead code to every entity that has such a relation. We want these relations to stop subscribing to related-entity property changes when nothing reacts to them. Setting, replacing and clearing the related entity, including resetting the FK fields, must behave exactly as it does today.

Today `SetupSyncDanhMucCoQuanPhatHanhGiayChungNhan` first desyncs the old related entity, then stores the new one. It then calls `PerformSetupSyncRelatedEntity` with a new `PropertyChangedEventHandler` wrapping `OnDanhMucCoQuanPhatHanhGiayChungNhanPropertyChanged`. `DesetupSyncDanhMucCoQuanPhatHanhGiayChungNhan` builds another handler instance around the same method, presumably so the base class can unsubscribe it. The handler itself switches on `e.PropertyName` and has only a `default: break;`. The string array of properties to sync is also empty. So the subscription carries no behaviour at all: it only allocates delegates and keeps the related entity holding a reference back to this entity through its event.

My fix is to pass null as the handler argument in both the setup and desetup calls and delete the empty handler method. Every other argument stays as it is: the relation object, the `true` flag, the field name strings, `signalRelatedEntity`, `resetFKFields`, and the FK field index array. I prefer this to keeping the method "for later". A no-op method invites nobody to fill it in, and generated code would only overwrite any edit anyway. I also choose it over subscribing conditionally, because the base methods already accept a handler argument and passing null expresses "no handler" directly. That they tolerate null is an assumption I still need to confirm in the base entity class. Setup and desetup must both change together. Otherwise the base class could try to remove a handler that was never added, or leave one attached.

The same pattern sits on other entities with many-to-one relations. Examples are the Xa relation on `ToDanPhoEntity`, Tinh on `HuyenEntity`, Huyen on `GiayToMauEntity`, and both agency relations on `QuanLySoPhatHanhEntity`. Their handlers are equally empty, so they get the identical treatment. If any entity has a handler with real cases, such as a related field being mirrored, it must keep its subscription. I need to check each one rather than apply the change blindly. The `PropertyChangedEventHandler` usings may become unused, but leaving them is harmless.

A test should assign a related entity and check the FK field follows it. It should then replace the entity with another and set it to null, checking that the FK field resets and the related-entity back-reference stays consistent. It should also check that changing a property on the old related entity no longer affects this entity.